The retriever form's code raises compiler and analyzer warnings: a `using System.Linq` directive that is never needed, a declared but never-used `boxWidth` string, and a temporary that only holds `globalsRuby.Length` once. These warnings hide real problems in the build output. The file should compile cleanly, with no change in behaviour.

This file has three spots flagged as dead or redundant. `System.Linq` is imported at the top, but the file apparently needs no LINQ extension. I still need to confirm that with a build after removing it, because a stray `First()` or `ToList()` would break compilation. In the mnemonic/width routine, `boxWidth` is declared next to `listItem`, `boxNum` and `boxWidthFmtd` but never read or written, so it only produces an unused-variable warning. In the globals-insertion block, `globalsRbLen` stores `globalsRuby.Length` and is used exactly once, when the caret is restored.

The fix is to drop the import and the unused local, and to inline the length directly into `SelectionStart = selStrt + globalsRuby.Length`. Inlining is safe because `globalsRuby` is only read while the selection is replaced, so its length is the same as before. Other files in the same cleanup get similar treatment. Nothing here changes behaviour. A test only needs to confirm that after globals are inserted at position 0, the user's original selection still covers the same text, shifted by the inserted length.